In LocalStateService, the check for whether leftover funds go back to the balance, and the daily-state load that compares the stored date with today, carry redundant, verbose code. Tidy both without changing behaviour, so that future changes are easier to review.

ShouldReturnRemainingToBalance currently normalises the source into a temporary variable, returns false if it contains "emergency", and otherwise returns true. That is just the negation of a single Contains check, so I can collapse it into one expression. Null and whitespace handling stays the same because the null-coalesce, Trim and ToLowerInvariant steps are kept. The daily loader wraps GetString(state,"date") in a fallback to an empty string before trimming. I believe GetString already returns a non-null string, which would make that fallback dead code, but I still need to confirm its signature and every return path. If it can return null, dropping the fallback would throw on Trim.

Nothing else needs to change with this. Tests should pin the unchanged behaviour. A null source, an empty source and "Emergency Fund" in mixed case should give true, true and false. A state file with a missing date, yesterday's date or today's date in different casing should reset to NewDaily or return the loaded state, as it does now.